Some members of the education type enum use plural names, namely MedicalProffessionalSchools, Internships and Fellowships, while others such as Residency are singular. An enum value names one kind of education entry, so the plural forms are inconsistent and easy to confuse with the plural collection properties on the update-education view model. The goal is singular names for these values everywhere they are used, so the vocabulary stays uniform across the codebase. Behaviour must not change.

Today the view model switches on EducationType to choose which selectable collection supplies the localized text, the Id and the Logo of the saved entry. It uses the plural values MedicalProffessionalSchools, Internships and Fellowships, next to singular cases such as Residency. Profile loading also filters EducationInfo on the medical school type to find the graduation year shown at startup. The enum values and the view model properties share the same plural spellings, which makes each case label read as if it referred to the property beside it. That is the confusion I want gone.

I am renaming the enum members to MedicalProffessionalSchool, Internship and Fellowship. The view model properties keep their plural names (MedicalProffessionalSchools, Internships, Fellowships), because they really do hold collections of choices. The "Proffessional" misspelling stays for now. Fixing it would widen the rename, and it may be tied to stored or serialized names that still need a look. In this file only the three switch case labels and the FirstOrDefault filter in the year lookup change.

The rename compiles only if every reference moves with it, so the enum declaration and other users such as mappers, other view models and tests need updating too. The main risk is persistence. If EducationType is ever stored or sent by name, for example as a JSON string, old data would no longer map. I need to check how it is serialized. If it goes over the wire as an integer, nothing changes. A test should load a profile with a medical school entry and confirm the graduation year is still picked up. It should also confirm that saving each education type still yields the right Id and Logo.